ResourceManager has small bits of dead code that make it harder to read and trigger compiler or analyzer warnings. One is a redundant cast of a loader callback; the other is a local in LoadProtocol that exists only to return null. They should go, with behaviour left exactly as it is.

In the loop that walks loaders from the end, each FSingleLoad's callback is cast to Action<UnityEngine.Object> before it is invoked. The cast only makes sense if the field is typed loosely. I'm dropping it, so I need to confirm that FSingleLoad.callback is already declared as Action<UnityEngine.Object>. If it is an object or a Delegate, removing the cast breaks the build. In LoadProtocol, byte[] data is set to null, never assigned again, and returned only at the end. Returning null directly says the same thing.

Neither edit should change runtime behaviour. When the bundle is null, callbacks still receive null. LoadProtocol still rewrites dots as folder separators, returns asset.bytes when the asset exists, and returns null otherwise. This is part of a wider sweep of unused locals and redundant expressions in other files. A compile plus a quick check of LoadProtocol returning null for a missing path is enough to cover it.